The backpack test covers crates, the supply chest, speed-ups and the shield, but it never exercises the chest that sits in the city. A player can tap that chest, open it with a worker, pay diamonds to finish it early and claim its reward, and none of this is checked end to end. Extend the backpack test to cover that whole path. The chest window should show the opening time and then the diamond price. The diamonds should be spent, the food drop should arrive in the server's state, and the chest and its claim button should disappear afterwards.

Today the test drives the backpack and then stops after checking the Speed and Others tabs. The city chest has its own flow. Tapping CityView/BuildingRoot/Chest(Clone) opens ChestUiView. Depending on the chest's status, that window shows either the workers and the total opening time, or the progress and the diamond cost. Its OK button first starts the opening and later pays to speed it up. When the chest is done, a claim button appears under the scene UI, and tapping it collects the drop.

To make this path reachable in the headless host, the host setup has to load the chest prefab under the name "Chest". It also has to load the chest's model view, ChestView and PointerResponser, and give the claim button's first child an Animator for its collect animation. The chest window's groups need to be nested under the objects that are toggled by status. The upgrade bar's SetData(long, long) also reads _bbmv unconditionally, and a chest has no building. So the name and level have to fall back to an empty string and 0 rather than failing there.

The test goes back out of the shop first. It records the gold and can totals beforehand so that it checks changes rather than absolute values. It then pins down each step. Before opening, the window shows a total time of "00:05:00". After the first OK, the chest's status is 1. A second tap shows a cost of "5". Speeding up deducts exactly 5 gold, and the test waits for BtnClaim to appear. Claiming adds 2,000 cans. Finally, Chests is empty and BtnClaim is no longer shown, so a claim that leaves the chest or the button behind fails the test.